The options dialog's OK handler is hard to read. The flight-timeout value sits in a local called `ul` and the internet lookup timeout in one called `ulTout`. Those names say nothing about what the values are, and the second looks like a leftover type prefix for a float. The combo-to-priority lookup also casts through an extra `byte` for no clear reason.

I want this code to read plainly: local names that say which setting they hold, and no needless casts. The dialog's validation and the values it hands to the parent form must behave exactly as they do today.

In OnOKButtonClick the timeout-on-flights text goes through int.Parse into `ul`. A failed parse falls back to 0, and anything outside 1 to 999 raises the "Enter 1-999 only" message. The dialog then stays open with DialogResult set to None. The internet lookup timeout is rejected when blank, parsed with float.Parse into `ulTout`, and range-checked against 0.01f and 9.9f. Once everything passes, the two values are written to iParentForm.TimeoutOnFlights and iParentForm.InternetLookupTimeout. Nothing here is broken. The problem is that `ul` and `ulTout` tell a reader nothing, so anyone checking which value lands in which property has to trace each one back to its text box.

I'll rename them to `timeoutOnFlights` and `internetLookupTimeout` so they match the text boxes and the parent-form properties they feed. I'm not pulling the two validations into helper methods or changing the parsing. Each validation has its own message and early return, and keeping the method's shape means the cleanup can't change when the dialog closes or what the user sees. This is meant to be a pure rename, done together with similar renames and magic-number cleanups in neighbouring files.

In the display-priority lookup, the loop index `ii` is cast to `byte` and then to SquawkForm.DisplayPriorities. An explicit cast from int to an enum is legal whatever the enum's underlying type, so the byte step adds nothing. The index only walks iDisplayPriorityTexts, which is a small array, so the value never gets near 255 and the byte conversion could never have truncated anything. Dropping it gives the same enum value. The comment there about the enum values matching the array order still holds and stays as it is.

Each renamed local has to be updated at every use: the declaration, the parse, the flight timeout's catch fallback, the range check and the final assignment to iParentForm. Otherwise the build breaks or, worse, a stale reference survives. These are locals inside one method, so nothing outside the method is affected, and no public name or message text changes.

A test should pin down that behaviour is identical. For the flight timeout, 0, 1000 and non-numeric text are rejected with the dialog left open, while 1 and 999 are accepted and arrive unchanged in TimeoutOnFlights. For the internet timeout, blank input and values below 0.01 are rejected, and an accepted value ends up in InternetLookupTimeout. For the priority lookup, each combo text maps to the same DisplayPriorities member as before, with FlightNumber at 0 through None at 3, and an unmatched text still maps to None.